The attribute computation code has no single name for the flag that marks an attribute's handling as needing recomputation. This file clears it as currentAttributeChanged. Sibling files use flgNotCalced, flag_calculationRequest or a bare numeric cast. Someone reading or changing one computation cannot easily tell that these are, or should be, the same flag, and a mismatch between where the flag is set and where it is cleared would go unnoticed. Every handling computation should clear the same, clearly named flag. The existing behaviour stays as it is: write the value, clear the flag, then inform observers.

Every handling computation in this file has the same shape. It evaluates a condition over other parameters, writes either eHandling.unvisible or eHandling.readWrite into the CAttrValueHandling for attr and idx, clears a flag with AttributeDelFlags, and then calls AttributeInformObservers. The flag it clears is tAttributeFlags.currentAttributeChanged. The comment above the first computation's condition names that flag when it explains the ordering. The same pattern appears across the other computation files, but with different names for the flag: flgNotCalced, flag_calculationRequest, and (tAttributeFlags)4. The comments in two of those files describe it as "not calculated" or as a "calculation request".

The problem is naming, not logic. All of these clears mean "this attribute's value is now current". Because the names differ, a reader cannot see that they refer to one concept. The numeric cast is the worst case, since it hides the meaning entirely. I am moving everything to a single member, tAttributeFlags.Dirty. Here that means replacing currentAttributeChanged in each AttributeDelFlags call and in the explanatory comment, so the comment still matches the code. The "Clear the changed flag" comments can stay, because they remain accurate.

I could leave the old names in place as aliases that map to the same underlying values and stop there. That would not solve the readability issue, and it would keep several spellings of one idea in use. I could also pull the write, clear and notify steps into a shared helper. That would reshape dozens of near-identical methods for no behavioural gain and make the change much harder to review. A straight substitution keeps each method's structure and order, which the comments rely on: value first, flag cleared second, observers told last, so a callback already sees the new value with the flag cleared.

The main risk is the set side. Clearing Dirty is only correct if whatever marks an attribute for recomputation sets Dirty as well, and not one of the old members. I still need to check where these flags are set and confirm those places change too. I also need to look at the enum definition in Types. Dirty has to exist there, and I need to decide whether currentAttributeChanged, flgNotCalced and flag_calculationRequest are removed or kept. If the old members had different numeric values, then they were probably never interchangeable. In that case this unification is a real behaviour change for some files, and I need to confirm it is intended. The comment about "Flag 4" in one sibling file probably also needs updating once that value is settled.

The conditions themselves are not touched, including the mode masks such as 0x88 & 0x80 described in the comment. The unvisible and readWrite results are not touched either. Only the flag argument changes.

A test should pin down three things. First, after any of these computations runs, the Dirty flag is cleared on that attr and idx. Second, an observer registered on the attribute sees the new handling value and a cleared Dirty flag during notification, which confirms the ordering still holds. Third, an attribute marked Dirty through the normal invalidation path is actually recomputed and then cleared, which shows the set and clear sides agree on one flag. A quick check that the enum still compiles without stray uses of the old names in the other computation files would also be worthwhile.